The upgrade index reader in SyneTra.Model reads its INI settings by calling kernel32 directly. That ties it to Windows and to the Win32 profile API. Other INI readers in the solution are moving to a shared managed INI implementation in SyviRix, and this class should move with them. Its settings should keep reading and writing as they do today, with no change for its callers.

UpgradeIndexFile currently declares three extern methods with DllImport("kernel32"): WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt. Everything below them in the class calls those names. The cause is only the platform binding. The class logic itself is fine. SyviRix now has IniFile, a static class built on ini-parser whose methods use the same signatures and return types. That lets me turn each extern into a small private static wrapper that forwards to IniFile, so none of the callers inside the class change. I could rewrite the callers to use IniFile.ReadValue directly, but that touches far more code for no benefit, and the other config classes in SyviRix are following the same wrapper pattern.

Some behaviour differs from Win32 and is worth a test. A missing file reads as empty. Section and key lookups are case-insensitive. GetPrivateProfileString truncates the value to size minus one characters. GetPrivateProfileInt returns the default for a missing key and 0 for a value that has no leading number. Writing with a null value removes the key. SyneTra.Model needs a project reference to SyviRix, and the DllImport using directive may become unused. I should update the summary and region comments too.